The dialog manager cannot tell mouse events from other input. Its element matching and hit test check a mouse bit in an event's Sequence, but the shared visu constants never define that bit. Dialogs should react to mouse input correctly and only to it.

The VisuConstants holder sets its bit constants in its constructor: BitOne is 1, BitTwo is 2, and so on down to bto at 4. It has no entry for the mouse bit of an event's Sequence. MatchElement and the hit test in the dialog manager need that bit to separate mouse input from other input. The other copy reads it from its constants holder, Defaults, so it belongs in this same holder rather than as a literal inside the manager. Nothing elsewhere gives it a value, so I choose one: 65536, a single bit well above the small values nearby. Whether it clashes with other flags packed into Sequence still needs a look.

I make it a long field with a value assigned in the constructor, like its neighbours, so callers can AND it against Sequence. The dialog manager's references to the constants are being moved to the Constants holder at the same time, so the lookup path to this field still needs checking. A test should check that an event with this bit set in Sequence counts as mouse input in MatchElement and the hit test, and that the same event without the bit does not.